The refusal-wording helper for company endpoints has a name tied to an old development phase ("Phase1"). That label no longer says what the helper is for and misleads anyone reading callers. It should carry a plain name that describes its role, and its behaviour should stay the same.

`CompanyPhase1Refusal` maps backend reason codes such as "reserved_name" and "reserved_tag" to driver-facing French or English wording. It returns null for unknown codes so the caller's generic text still applies. `CommunityRefusal` in the other partial of `Messages` chains onto it with `??` before handling its own codes like "already_in_company" and "name_taken". The "Phase1" part describes when the helper was written, not what it does. I'll rename it to `CompanyRefusal` and leave the switch arms and signature untouched.

I considered keeping the old name as a forwarding alias. That doesn't seem worthwhile for a static helper inside a partial class, so I'll update every call site directly, starting with `CommunityRefusal`. Other callers probably exist, and a project-wide search will find them. The compiler will also flag any I miss. A test should check that a known code like "reserved_tag" still yields the right wording in both languages. It should also check that an unknown code returns null, so the fallback in `CommunityRefusal` still reaches its own switch.